The preference identifiers for the default shade settings go by several names. This view model uses the "ShadeDefault…" names with a "_Radio" suffix for RadioRa3 products. Other project-settings code refers to what looks like the same preferences under different names, such as ShadeType and ShadeCommunicationConfiguration. Location, time-zone and TSP plan preferences have the same problem.

Code that reads or writes the same stored preference should use one canonical identifier everywhere. That makes lookups easy to follow and stops the sites from quietly drifting apart. Stored preference values and what users see must not change.

In this view model, the shade preference handling is built around three PreferenceInfoType members, two of which have a RadioRa3 variant. The switch that assigns GetValueSource branches on ShadeDefaultSingleShadeType, ShadeDefaultSingleShadeCommunicationType(_Radio) and ShadeDefaultGroupType(_Radio). The Fill… helpers look up sibling preferences by the uint of those same members. They pick the _Radio variant when GulliverConfiguration.Instance.ProductType.IsRadioRa3Product() is true. Elsewhere in project settings, the shade type, communication type and group type seem to go by other members, such as ShadeType and ShadeCommunicationConfiguration_WC. So one stored preference has several spellings, and a reader cannot easily tell which of them point at the same Id.

I want one canonical name per preference: Load_DefaultShadeType, Load_DefaultShadeCommunicationType with its _RA3 variant, and Load_DefaultShadeGroupType with its _RA3 variant. I'll replace every use of the old names in this file. That covers the switch cases, both FillShadeTypeFor… methods, and the communication and group-type helpers for the global and project lists. The RadioRa3 branch logic itself doesn't change; only the identifiers it resolves to do. The comments that still say "_Radio preference Id" describe the same RA3 split, so they stay accurate in meaning even though the suffix is now spelled differently.

I could keep the old members as aliases, perhaps marked obsolete, and leave call sites alone. Aliases are probably what let the naming drift in the first place, so I'd rather move callers onto a single name. The other option is to rename only this file, which would leave the project-settings code on its own vocabulary. The point is consistency, so the related renames for location, time-zone and TSP preferences in other files go with this one.

The main risk is the numeric value. Preferences are matched by pref.Id against a uint cast, and the stored values are keyed the same way. Each canonical member therefore has to carry exactly the Id the old member had, or every Find returns null. The code already notes that a null Find makes the PreferenceValue access throw. I still need to confirm, member by member, that the old and new names share a value. I also need to confirm that the old ShadeType / ShadeCommunicationConfiguration members used in the other code really coincide with the ShadeDefault… ones here. If they don't, unifying them changes which stored value is read. The exact-type check in the switch, where a derived view keeps its previous GetValueSource, is untouched.

Other code probably needs a look as well. That includes any remaining references to the old members across the solution, serialization or XML keyed by enum name rather than number, and any tests that name these members. Once the canonical names are in place and nothing references the old ones, the enum definitions can go. I still need to check whether the old member names appear in persisted data anywhere before deleting them.

A test should pin the uint value of each canonical member to the value the old member had. It should then exercise FillShadeGroupTypeForGlobalPreference and FillShadeGroupTypeForProjectPreference, plus the shade-type fills, with product types on both sides of IsRadioRa3Product(). Each should find its sibling preferences in the matching list and return the same collections as before.